The code that clears the account-info cache on the task server does two things the same way in two places: it asks for a service on a given host and port, then casts the result to IAccountOptionService with "as". If the cast fails, the call throws a null reference that says nothing useful. Other callers in the project now use the typed, generic way of getting a service. These call sites should get the account-option service the same typed way, so every service lookup is consistent.

In both places where the user's account info changes, the controller clears the account-info cache on the task server. It does this once on the AsyncTaskPort endpoint and once on the TaskPort endpoint, each time through ServiceFactory.getService(new CallParas(host:port)) followed by "as IAccountOptionService". If the service that comes back is not that interface, "as" gives null. The next call then fails with a bare null reference, and the catch block that follows swallows it into the log. Elsewhere the same pattern is moving to the generic overload that takes CallParas: the schedule job lookup uses it for IScheduleManage and the upgrade pages use it for IUpgrade and IVersionUpdate. So I'll use getService<IAccountOptionService>(CallParas) in all four calls. That keeps the host and port exactly as they are and states the interface in one place instead of casting afterwards.

I'm not adding a helper for the pair of calls. The cast is the only thing that should change, and both blocks stay inside their existing try/catch, so a failure on one port is still logged as before. The argument passed in is still user.DataSource. A test, or at least a check, should confirm that the generic overload with CallParas resolves on both ports and that ClearAccountInfoCache reaches each endpoint. I still need to check what the generic overload does when the resolved service doesn't implement the interface, since that decides what the log shows in that case.